The upgrade/activation result control in AccountManager.UI stops building once other parts of the project bring in a name `Licensing` closer to this namespace: its references to the shared icons (tick, thumbs up, spinner) no longer resolve. The control should keep finding those icons, so the spinner and the completed and confirmed result screens build and look as they do now.

Inside `namespace AccountManager.UI`, the control refers to `Licensing.Icons.tick`, `Licensing.Icons.thumbs_up` and `Licensing.Icons.spinner_full` without qualification. C# resolves the first part, `Licensing`, by searching outward from the innermost namespace: `AccountManager.UI`, then `AccountManager`, then the global namespace. The first match wins. If a namespace or type called `Licensing` now exists under `AccountManager` (I expect that is what the wider work introduces, but I still need to check), lookup stops there. `Icons` is then not found, or the wrong thing is picked up.

I could add a using alias or rename the conflicting symbol. Renaming reaches beyond this file, and an alias adds a name of its own. Prefixing with `global::` is the smallest fix and matches the fully qualified style the generated resource code already uses. Only those three icon references change. `ShowResult`, the resource strings and the `ShowConfirmed` fallback stay the same: an exact empty string still uses `CommercialLicenceActivatedMessage1`, and null is still passed through. I should search the project for other unqualified `Licensing.` references inside `AccountManager` namespaces, since they would break the same way. To test, the project must build, and the control should show the spinner while it works, the tick after `ShowCompleted`, and the thumbs-up after `ShowConfirmed`.